The bouquet-sharing screen and the shop request reach their servers through a URL-rewriting helper, and the bouquet screen hands error alerts to a main-thread queue on the app's Main object. We want to stop depending on that extra layer. These calls should use their fixed server addresses directly and show errors directly, so the game no longer carries that indirection.

Right now, SendBouquetInfoToServer and SendBouquetToServer build their URLs by passing the base address through ServerUtils.ServerUrl before appending emailbouquet.php or upload.php. CreateServerRequest in the shop code does the same before appending m_action. Both failure paths in the bouquet sender wrap DisplayError in Main.ExecuteOnMainThread.Enqueue. The bad-address branch also sets m_sendError first. I want these calls to join the literal base address and relative path themselves and to call DisplayError inline. I keep the same titles and messages from Loc.NSLocalizedString. I still need to check which thread these failure handlers run on, so the direct DisplayError call is known to happen where UI work is allowed.

This also affects the tests. They reach app state through a public App property on Main, so they should read the private "app" field by reflection and pull m_appData, m_rootViewController and m_resources from that. The news test can no longer fetch the page over HttpClient, but it still checks the loopback URL prefix, the hidden badge and m_lastReadNews. The player-name test shrinks to the cancelled-entry case, so it pins down only that cancelling keeps "Rosa".